The Job 10 test for the park menu shop runs the coin shop first and the X shop second. Every X balance it checks therefore comes after the coin purchases. Some coin offers name an X price, for example "它需要10个现金来兑换". If the coin buttons ever touch X, the X assertions fail even though the X shop itself is fine. The test also clicks the coin panel's back button but never checks that the panel closes. I want the X shop checked from an untouched balance and the coin panel's close checked at the end.

Right now `ShopButtonsPayOutAndVideosPayAfterTheAd` drives one `Park` script. It opens the menu, buys through btnCoin100, 500, 1000 and 3000, and clicks btnCoinBack. Then it buys through btnX10, 50, 100 and 300, clicks btnXBack, and shows Dialog/goX. The coin assertions cover 600, 1100 after CoinChaPing, 2100 after CoinVideo, and 5100. The X assertions cover 125, 175 after CashVideo and 275, and the test ends with X300 leaving 275 and Dialog/goX going inactive.

The trouble is ordering. btnCoin100's question quotes a price of 10 X cash, and btnCoin3000 probably names one too. Whether the game takes that X is a question about the coin shop. In the current order it quietly decides the X shop's expected numbers as well. The btnCoinBack click also goes unchecked, because nothing is shown after it.

I could keep the order and work any X cost into the X figures. That would bake coin-shop behaviour into the X checks, which is the coupling I want to remove. Splitting into two tests is another option, but this is one job and the shared menu setup reads better in one script. So I'll reorder instead. After btnMenu the script goes to btnAddX and does the X purchases. It closes with btnXBack and shows Dialog/goX, then moves on to btnAddCoin and the coin purchases. It finishes with btnCoinBack and `show goXtoCoin`. I'll add a short comment noting that the coin buttons' X price is not taken and that the test leaves it as is. I'm not asserting anything about it either way.

Dialog/goX is no longer the last line, so the X300 check becomes a `Contains` that stops at "Dialog/goX: active=false". The `EndsWith` moves to "txCoin: active=true text=5100" followed by "goXtoCoin: active=false text=". The earlier standalone 5100 check folds into that. I still need to confirm that goXtoCoin is the object btnCoinBack hides and that `show` resolves that path. The coin figures should stay the same because coins are not spent in the X shop, but that is worth confirming when the test runs. The test should pin each X payout from the fresh balance, the video payouts appearing only after their android ad line, X300 leaving the balance unchanged, and both panels closing.